Every slot module that reads the stop state's spin response first has to cast GameStateMachine.Stop to ResponseState<SpinResponse>. If the Stop state is anything else, that cast throws at runtime. The response should be readable straight from the Stop state without a cast, so these reads are checked by the compiler and don't depend on an assumption about the Stop state's type.

In Slot107, the win-line check and the code that fills stopped entities before the anim engine starts both call ((ResponseState<SpinResponse>)GameStateMachine.Stop).CurrentResponse. Slot105, Slot108, Slot92's wilds and the shared base class all use the same pattern. Some of them carry comments saying the cast throws if Stop is a different state. The cause is that the state machine's Stop property is typed more loosely than the callers need it to be. The fix is to have Stop expose CurrentResponse as a SpinResponse directly, so each caller drops its cast. I'd rather not add a helper that casts in one place, because that hides the same runtime assumption instead of removing it.

Removing the casts doesn't change the null handling. Slot107 still checks spinResponse and WinLines for null, and the ViewReels path still reads the response without a check. The comments about the cast throwing should go, since they would no longer be true. Every other place that reads Stop needs a look. A test should confirm that after a spin, Slot107 reports winning lines and sets ViewReels from the same response the Stop state holds.